Code throughout the game asks the scene manager which user scene is showing, but each caller compares the answer against its own differently named "own scene" value. In this file it is an owned-scene constant nested in the manager; elsewhere there are restaurant, home, kitchen, player and main-scene names. This makes it hard to tell whether the checks agree, and easy to add new ones that don't. Every check in this file that means "the player's own restaurant" versus "someone else's" should use the one shared tag that all other callers now use, with the same behaviour in each scene.

In this file, every branch that depends on whose restaurant is showing compares `SCUserSceneManager.Instance().GetCurrentUserScene()` against `SCUserSceneManager.UserSceneTypes.eSCUserSceneTypeOwn`. Those branches decide several things. In another user's scene, the restaurant like count is replaced by the bot or friend count. The trophy level is stored and its event sent only in the player's own scene. `shouldAnim` depends on the like dialog and on recent likes. The callout gets the "store/coin_rotation" spine animation or the notification one. Popup callouts alternate by index, even in the own scene and odd elsewhere, and the chef outlet coin animation is chosen the same way.

The problem is naming. Across the project, callers compare the same return value against many spellings of what is meant to be the same idea: `UserScene.USER_SCENE_RESTAURANT`, `SCUserSceneType.eSCUserScenePlayer`, `SCUserScenes.eSCUserSceneHome`, `SCUserSceneManager.UserScene.kOwnScene`, and more. The other files are moving to `SCUserSceneTag.eSCUserSceneSelf`. This file should follow, so that one value means "self" everywhere and a reader doesn't have to work out whether `eSCUserSceneTypeOwn` is the same thing.

I am replacing the constant rather than adding a helper such as an `IsOwnScene()` method on the manager. A helper might be nicer, but the rest of the change keeps the explicit comparison against the shared tag. Doing it differently in one file would bring back the inconsistency I am trying to remove. I am also leaving the repeated `GetCurrentUserScene()` calls inline instead of caching them in a local. The goal is a value-for-value substitution, and keeping the structure the same keeps review simple.

Polarity matters here. Two of the comparisons are inequalities: the bot/friend like-count branch, and the second half of the popup parity condition. Those must remain `!=` against the new tag. Otherwise the own scene would pick up the friend count, or show both even and odd popups. The parity condition compares against the tag twice, so both sides must change together. A mix of old and new constants could select neither set of callouts if the two values differ. The coin-animation choice near the callout is described as matching the popup choice further down, so both need the same tag.

Some callers elsewhere cast the result and the tag to `int` before comparing. Nothing here does, which suggests the return type already matches the new tag. Whether that holds for every remaining caller still needs a look. I also need to search the project for any other remaining use of `UserSceneTypes.eSCUserSceneTypeOwn` or the other old spellings. There are probably more checks in files I haven't opened yet. I should confirm whether the old nested enum can then be deleted, or whether something still depends on it.

A test should pin down behaviour in both scene kinds. In the player's own scene, the like count comes from the player's data and the trophy level is stored when it changes. Even-index callouts become visible and load the coin animations, and odd-index ones stay hidden. In a friend's or bot's scene, the like count comes from the bot or friend path, the trophy level is left alone, odd-index callouts are used, and the notification animation loads instead. Checking both branches of the parity rule guards against a flipped comparison.